When a bot is selected on the Bot screen of the manager and its details window is opened, nothing confirms that the window actually lists that bot's computer name. The details window is the place users go to identify a machine, so it should reliably show the computer name. We want this guaranteed and protected against regressions.

The manager tests already start the hub through StartHubBehindLicence and reach private members through helpers such as GetMember and CallMember. What is missing is coverage of the path from the bot list to the details window. I plan an end-to-end test. It adds a bot with a unique FOXBOT- name through the bot view's DoCmd_AddBot and switches to the Bot screen with HandleMainNavBar_Click and genmMgrView.BotScreen. It finds the grid row whose tag's BotComputerName matches, selects that row, and calls DoCmd_ShowBotDetails. Driving the real commands is better than building frmDiag_Details_FTMgr directly, because it also covers how the selected row's tag reaches the dialog. Building the dialog directly would skip that step.

A unique name matters because the grid may already hold bots from other tests or from a previous state. Using Single for the row lookup and for the open form makes the test fail loudly on duplicates or stray dialogs. The check is that the computer name appears among column 2 of grdMain across all rows. It does not assert a fixed row index, so the test does not depend on the order of the detail fields. I still need to confirm that column 2 holds the values and not the labels. The details form is disposed through Using so it does not leak into later tests.